Several methods in this manager class use short or misleading local and parameter names that make the code harder to read. These are `ue` in the What's New callback, `m` in ShowFinishMapPanel, `elementMapType` for what is really a leaderboard id, `name` in GetTowerRawSprite, and `bpv` in the panel-stack add/remove methods. The variable that selects board 1 or 2 is the worst of these, because its name suggests a map type. I want these renamed to descriptive names so the intent is clear. This is a readability cleanup only, and behaviour must not change at all.

The manager has grown comments explaining what each block does, but the identifiers lag behind. In the What's New callback, the result of UserService.GetCanSummonEventTower() lands in `ue`. It is then compared against ServerEventService.TowerId and passed to SpEventEndPanelView.Init. ShowFinishMapPanel holds the current map in `m` and reads `m.MapType` and `m.MapLevel` repeatedly. That includes reads inside the SubmitScore callback and the GetRankReward call. GetTowerRawSprite builds the sprite key in a local called `name`. AddShowPanelToStack and RemoveShowPanelInStack take a `bpv` parameter.

The most misleading of these is `elementMapType`. It is computed as 2 when the map level is "Hard" and 1 otherwise. It is passed as the first argument to FacebookService.SubmitScore. The surrounding comment already says hard maps use board 2 and other maps use board 1. So the value is a leaderboard id, not a map type, and a reader could easily confuse it with MapType.Element just above. Naming it `leaderboardId` makes the comment and the code agree.

For the rest I'm choosing plain descriptive names: `userEvent`, `map`, `spriteName` and `panel`. I considered leaving the single-letter names where scope is short. But `m` is captured by the SubmitScore lambda and used again later in the rank-reward block, so its reach is wider than it looks. `name` is worth changing too. Inside a class it is easy to mistake for a member or a Unity object's name, and `spriteName` says exactly what the string is for. I'm not restructuring anything else. The doubled braces around the SubmitScore block and the string comparisons on MapLevel stay as they are, because this is a rename-only pass.

I need to watch for collisions and captures. Renaming `m` to `map` must cover every use. That includes the one inside the success callback that updates ElementHardMaxDamage or ElementNormalMaxDamage, and the GetRankReward call. A missed occurrence would fail to compile, which is the easy case. The subtle case is a field or property already called `map` in the class. The local would then shadow it silently, and that still needs a check. The same check applies to `panel`, `spriteName` and `userEvent`. Renaming `bpv` is a parameter rename on public methods. Callers passing by position are unaffected. Any caller using a named argument `bpv:` would break, so I should probably search for that.

In GetTowerRawSprite the key string is used three ways: in the ContainsKey check, in the dictionary lookup and store, and in the Resources.Load path "Textures/Tower/" plus the name. All of them must switch together so the cache key and load path stay identical. A missing sprite still isn't cached and is looked up again on every call. That behaviour is documented and not something this rename touches.

There is nothing new to test behaviourally. The existing behaviour should be pinned down so it is preserved. A hard element map that beats ElementHardMaxDamage should submit to board 2, and a normal one should submit to board 1. The stored best should update only on success. The rank reward should still be granted regardless of whether the score was a new best. The event-end panel should still appear when the event is off or the tower id differs. The tower sprite cache should still return the same instance on repeat calls. The panel stack should still add and remove the given panel.